Each metadata builder in the RTCDesigner sets its property count with its own literal or last-index constant. These counts drift away from MAX_VARS, which sizes the aVars arrays. The Role metadata hard-codes 11. Make every count follow one shared definition so a new property cannot leave them out of step.

Today the Role metadata setup calls MDORole.SetNumProp(11). That number is typed by hand and is not tied to the value the class uses elsewhere for its property storage. Across the designer, each class picks its count its own way. Some use a literal like 16, 30 or 146, some reuse the last property tag such as TREEITEM_RTCTOOLTIP, and some have a zero. Comments keep telling maintainers to update SetNumProp and MAX_VARS together, which shows how easily one gets forgotten.

I'll pass MAX_VARS here, as the sibling classes do, rather than swapping 11 for the highest ROLE_ constant. MAX_VARS is probably what the Role class already uses to allocate aVars. Using it for the count leaves a single value to edit when a role property is added. I still need to confirm that MAX_VARS is reachable from the Role class and equals 11 there, so the highest tag set through SetProp stays in range. A test should build the Role metadata and check that its property count equals MAX_VARS and that every ROLE_ index resolves.